When an XRY, Oxygen, MOBILedit or AXIOM report, or an XRY container, is opened, the capability matrix has no case for these source kinds. Users are not told what each category can show. Reports from other tools should be described as those tools decoded them. For an XRY container, users should learn that its data is encrypted and that they need to export a report from XRY.

The per-category support switch on ImportedSourceKind already covers Cellebrite reports and WhatsApp backups. The Cellebrite case says records are shown as Cellebrite decoded them and are not re-checked against the phone's databases. The newer imported kinds, XryReport, OxygenReport, MobileditReport and AxiomReport, need the same kind of answer. I will group them into one arm that marks every category Supported, with tool-neutral wording, "the tool that made the report". I won't copy the Cellebrite arm, because its text about records marked deleted is specific to Cellebrite.

XryContainer is different because its payload is encrypted by XRY. The only useful output is the case listing plus instructions. I gate on ResultCategories.Of(t) == ArtifactType.ApplicationData: that category gets Limited, and everything else gets Unavailable. Both messages tell the user to export a report from XRY and open that. RecoverHint stays None throughout. Any new Loc.T strings probably need translation entries. A test should check each report kind returns Supported for arbitrary categories. It should also check that the container returns Limited only for categories that map to ApplicationData and Unavailable for the rest.